Object logging via `Log()` prints wrong output in three cases. A null member of a top-level object shows as "(back reference)" instead of "null". A real back reference is printed one indent level too shallow, so it looks like it belongs to the parent. A member named in the exclusion list still appears when its value is null. The log should show the object's real shape: null as null, back references at the member's own depth, and excluded members never shown.

In `LogObject`, the null check runs before the exclusion check. A null member logs "Name: null" and returns before `exclusionList` is consulted, so excluding a member only works while it holds a value. In the member loop, `subObj == parent` is a plain reference comparison. At the top level the parent is probably null, so every null member matches and is reported as a back reference. The back-reference message also uses `prefix` alone, while the recursive call for the same member passes `prefix + "  "`. The marker therefore sits one level shallower than its siblings.

I move the exclusion check to the very top, keyed on `sourceMember`, so it covers null values too. Top-level values and collection items still have no member and are never excluded. I guard the comparison with `subObj != null`, so a null member falls through to the normal null logging. I add the two spaces to the back-reference line.

Tests should pin all three cases. A `Haltestelle` whose `Ort.Halt` points back to it should log "    Halt: (back reference)". A fresh `Haltestelle` should log "  Ort: null". Excluding "Ort" on a fresh one should leave no "Ort" in the output.